Some table tests fail or pass depending on the tests that ran before them. Sit can enter a room using the room list an earlier test left behind. The gold-loss test also waits on the game's internal gold value and not on what the screen shows. Both tests should be reliable and should check what the player actually sees.

Sit enters the lobby and waits until Global.Instance.TableConfig is non-null, then clicks MainPageControler.EnterRoom. Global is a shared singleton, so if an earlier test already filled TableConfig, the wait passes at once. The click can then use rooms from an older lobby entry, or fire before this entry's config has arrived. I clear TableConfig to null before EnterLobby so the wait really means that this lobby's rooms have loaded. That seems better than comparing configs or adding a delay.

The losing loop currently touches until GameControler.Instance.Me.Gold reaches 0 and then asserts that Gold() reads "0". The model can reach zero before the display catches up, so the assert can race the UI. I make the loop's exit condition Gold() == "0" and drop the separate assert. The loop still runs until the screen shows "0", so the test still checks what the player sees.